Several scripted game tests walk the player to a bus stop but click something other than a destination, such as the new-area option or the hide option. Each spells out the walk-and-wait step by hand. That step should be written once, so that timing changes stay consistent across tests.

At present Game.Bus builds the whole ride itself. It clicks the nearest BusStop, waits 30 for the menu to fade in, clicks BusManager plus the destination, then waits 14. The bus-to-a-new-area test in PeopleTests does not take a normal ride. It clicks BusManager.GotToNewArea and then a popup, so it copies "mouse BusStop\nwait 30\n" inline. The work-buff shift in BuildingTests copies the same text before clicking BusManager.Hide. If the walk or fade time ever changes, these copies drift apart from Bus.

I'll pull the approach step out into a constant on Game called AtBusStop. Bus will be built from it, and Ride goes through Bus, so Ride stays the same. A parameterised helper that takes an arbitrary click would not fit. These tests follow the click with different waits and popups, while Bus always waits 14 for the bus. This is a pure refactor, so the command strings stay byte-identical. The existing test assertions on StartText and BuildingMenu should keep passing unchanged. Other test files with the same inline text still need a look.